The BOM editor misbehaves in three ways. Clicking a node in the assembly tree can show the BOM of the node selected before, so the BOM list title and rows lag one click behind. "Next part with this part number" never lands on the last node in the tree, so the last matching part is unreachable. And the greyed field-name columns, the BOM list's header row and the BOM grid's background come out in wrong colours on Mono instead of the system button-face and window colours the VB6 code names. All three should behave as a user expects.

The tree handler, AssemblyTree_NodeClick, hangs off NodeMouseClick and passes eventArgs.Node to UIHelper.SelectEntry. Further down, displayBOM reads AssemblyTree.SelectedNode rather than the node it was given. The tree's own mouse handling raises NodeMouseClick first and only then moves the selection. So at that moment SelectedNode is still the old node, and the BOM list shows "BOM of:" the previous node. The simplest fix is to set AssemblyTree.SelectedNode to eventArgs.Node at the top of the handler. That makes the order of events irrelevant. Passing the node all the way down into displayBOM would be the other route, but it touches more code.

The current test helper ClickNode hides this bug. It sets tree.SelectedNode first and then invokes OnNodeMouseClick, which is the opposite of what a real click does. I'll change it to make the node visible and then drive Control.OnMouseDown and OnMouseUp at a point inside node.Bounds. That way the tree itself decides when to raise NodeMouseClick and when to select, as it does for a person clicking. BOMList_ShowsTheNodeClicked then pins down the lag: click Frame, open the BOM list, click Head, and expect the title "BOM of: Head" and Head's own beam row.

The "next with this part number" search loops from the selected node's Name plus one up to GetTotalNodeCount minus one. The comment says node Names are order numbers used as indexes into objTreeShape. If those indexes run up to the total count, which the table scene suggests, the minus one skips the last shape. I'll drop the minus one so the bound is the count itself. The Nothing check on objShape already covers an empty slot. A test needs a scene where the next match is the final node. So RunEditor gains an optional scene name, defaulting to frame.scene. The Bracket external link is set only for frame.scene, because other scenes have no such shape. NextPartLikeThis_ReachesTheLastNode opens table.scene, clicks Leg 2, presses the button, and expects Leg 3.

For the colours: the code passes VB6 system colours such as &H8000000F and &H80000005 (and the equivalent negative literals) to ColorTranslator.FromOle. On Windows that maps the high bit to the Win32 system colour at index n. Mono's version reads the value as plain RGB, so the greys and whites come out wrong. Rather than rely on the platform, I'll add a FromOleColor helper in GlobalUtils. It maps a negative value, masked with &HFF, through a table of SystemColors in Win32 index order (5 Window, 15 Control) and hands positive values to FromOle unchanged. Ordinary RGB calls, such as the 14737632 used for TxtDocProperty, can stay as they are.

Every system-colour call has to move to the helper, or the screen ends up mixed. That covers the column-0 back and selection colours of GridBOM, GridCustomData and GridDocProperty, the GridBomList header row, and GridBOM.BackColor in both the dialog code and the load/toggle code. It also covers TxtDocProperty's window colour. I should grep for any other FromOle call with a system value.

FieldNamesAndHeaderRow_AreOnTheSystemColours should check the result as the user sees it, with no platform quirk involved. It clicks Frame and reads the doc-property field column. It opens the BOM list and reads its header row. It clicks Base and reads the BOM and custom field columns and the BOM grid background while Base is in the BOM. Then it takes Base out of the BOM and reads the background again. The expected colours are SystemColors.Control for each of these, except SystemColors.Window for the grid while the shape is in the BOM.